When an update merges a row into a list view and that row has more cells than the matching item, the merge fails partway: the matching item never gets the extra cells, and the rows after it are not merged or appended. A longer row should extend the item and the merge should carry on.

In the update path, each incoming row is matched against existing items by its first cell. For a match, the code loops j from 1 to strArray2.Length and writes lv.Items[i].SubItems[j].Text directly. It assumes the item already has at least as many subitems as the row has cells. If the row is longer, indexing SubItems[j] past its Count throws. The list helpers swallow exceptions, so the extra cell is dropped, and any rows after it are never merged or appended. The fix is to overwrite the cell when j is below SubItems.Count and otherwise add it with SubItems.Add. Since j rises one at a time, each added cell lands at the right position.

A shorter row only overwrites the cells it has, and that behaviour stays as it is. The doc comment needs to say that missing cells are added. The test should merge ("C","2","y") into the existing ("C","2") together with a new row ("E","4"). It should check that C gains "y" and that E is still appended after it.